The format and category buttons mark the chosen convert format by swapping the button's whole Style. This replaces any other styling the button has, just to show which format is chosen. Highlight the chosen format by making its button text bold and leaving the rest of the button's look untouched.

GetButton takes an optional styleBinding and binds it to StyleProperty. ChoosedConvertFormatConverter returns either ChoosedStyle or Style, depending on whether ChoosedConvertFormat ("DisplayName;TargetType") matches the button's caption. Because the whole Style is swapped, two complete styles have to be kept in step, and any other setter on a button gets thrown away when it is selected. The only thing the selection needs to show is emphasis, so a narrower property is enough.

I'll rename the parameter to fontWeightBinding and bind it to FontWeightProperty. The converter will return FontWeights.Bold or FontWeights.Normal, and its Style and ChoosedStyle properties go away. ConvertFormatTargetToStyleConverter inherits from it, so category buttons change with it. The doc comment on ChoosedConvertFormat is updated too. Wherever these converters are declared with Style setters, those declarations probably need editing, and that still needs a look. A test should check that a null value gives Normal and a matching caption gives Bold.